Map tile requests always go straight to the URL built from the tile service's request template. In deployments where requests have to reach a locally configured address instead, tiles cannot be fetched. Tile URLs should honour the deployment's configured local address mapping.

In the tile fetch, the code formats RequestUrl with layerData.Name, the level of detail and the tile column and row, then hands that string directly to GetImageStream. The interpolated string around string.Format adds nothing, and nothing rewrites the address for the deployment. So tiles are always requested from the template's host, even where the service should be reached through a local endpoint.

I plan to wrap the formatted URL in Entitlements.LocalAddress from Ixritra.Service.Common.Config, which I take to translate a public address into the configured local one. That keeps the mapping rule in shared config and out of this service. I still need to check whether other request paths here, such as the level-of-detail or layer metadata lookups, build URLs from the same template and need the same wrapping. I also need to confirm LocalAddress returns the input unchanged when no mapping is configured. A test should check that a configured mapping changes the requested tile URL, and that without a mapping the URL keeps its exact tileset, zoom, x and y values.